Right-clicking while the Case (inventory) is open does not reliably close it. The click can fall through to the game's own right-click handling. A right click with the Case open should belong to the Case alone: put back the item in hand, or close the Case.

Today a right mouse press posts UIEvents.rightMouseDown to whatever control is under the pointer. If nothing consumes it, RightClickGame runs. With the Case visible, that second path still fires whenever the Case's controls don't report the event as handled. The game then reacts to a click the player meant for the inventory. It probably reopens or toggles the Case, so a right click can't simply close it. The cleanest rule is that an open Case owns the right click entirely.

I read Case().GetVisible() before calling Post, not after. If the Case's handler closes it during Post, a later check would find it hidden and let RightClickGame through anyway. With the state captured first, the press that closes the Case never reaches the game. When the Case is hidden, behaviour is unchanged. The inventory test should pin the sequence down. The first right click puts back the cut key, the second opens the Case, and the third closes it; the test asserts visibility after the second and the third. Only then should a further right click reopen the Case, and Disketa should still reach the settings.